The event scripts branch on `VRConfig.gamemode` and `VRConfig.playmode` by comparing them to bare integers: 0, 1 and 2 for game mode, and 1 for play mode. A reader cannot tell which mode a branch is for without knowing what each number means. The checks should name the modes they mean (study, test and free play, and classroom play), so the code reads clearly and the same test is written the same way in every script.

In this steak drop handler, `OnTriggerEnter` branches on `VRConfig.gamemode == 0` and `== 2`. Inside those branches it checks `VRConfig.playmode == 1` twice: once to release the hand through `ClassServer` when hosting, and once to send `Steak_Drop_Dish` through `SendSwitch`. The scripts for gas, bowl, the free dish and the second steak drop handler use the same literals. The comments there call them "mode 0", "mode 2" and "playmode 1", which only helps a reader who already knows the mapping. I plan to make the checks use named values: `Gamemode.Study`, `Test` and `Free` for 0, 1 and 2, and `Playmode.Classroom` for playmode 1. I could give each script its own local constants instead, but that would copy the mapping into every file, so the named values belong next to the fields in `VRConfig`.

The conversion must keep each branch exactly as it is. It only swaps a literal for its name, so it has to be done in every script that compares these fields, and any assignments elsewhere need a look so they still compile. Debug logs that print `gamemode` may show a name instead of a number now. A check should confirm that each old literal maps to the same name everywhere. Study, free and classroom play should still take the same branches in this handler and its siblings.